The statistics database drops part of what the game asset service sends. A mission keeps no active flag, no bug-tracker flag, no category and no checkpoints. A cutscene loses its friendly name, its owning mission and whether it branches. These need to persist and read back after resubmission.

The NHibernate class maps in this file define which entity members are persisted. MissionMap ends at the GameType many-to-one, and CutsceneMap maps only Duration. The Mission entity is gaining Active, InBugstar, a Category enum reference and a Checkpoints list. Because nothing maps those, NHibernate never writes or loads them. The cutscene's FriendlyName, Mission and HasBranch are in the same state. I'll map the scalars as properties and Category and Mission as many-to-ones on CategoryId and MissionId. That follows the existing GameTypeId pattern, backed by a MissionCategory enum reference map.

For checkpoints I'm using a bag keyed on MissionId. It is inverse, because MissionCheckpointMap owns the MissionId many-to-one, so the child row writes the foreign key. It cascades all plus delete-orphans, so saving a mission saves its checkpoints and any checkpoint dropped from the list is deleted. The schema probably still needs the new columns and a checkpoint table; that needs a look. A test should resubmit a mission with fewer checkpoints. It should show that the category survives and that checkpoints not sent come back with InBugstar false.